Some passages break the macro parser. A `[tap left]` (or other tap direction) macro disrupts how the rest of the passage is processed. `(set: $m to -1)` throws instead of storing -1. `(print: $x)` on a variable that was never set crashes. Passages with any of these should render: -1 should print as "-1", and an unset variable should print "0".

Three separate failures need fixing. In the tap-handling cases of the macro scan, the code records the match and breaks, but leaves the text unchanged. The scan then probably finds the same `[tap ...]` occurrence again, so the macros after it never get processed normally. Changing the text right after `matchIndex` (inserting an "x" at `matchIndex + 1`) stops that occurrence from matching again. I apply this in both tap branches. In `ParsePrint`, `variables.GetValue(varName).ToString()` calls `ToString` on whatever comes back. For a variable that was never set, that is probably null, so it throws. Routing the lookup through a helper and formatting it with `Convert.ToString` lets a missing variable print as 0.

In `ParseSet`, the test `minus > -1` sends any value containing "-" down the subtraction path, including a plain "-1". Splitting "-1" on '-' gives an empty first part, and `Convert.ToInt32` throws on it. Requiring `minus > 0` means a leading minus falls through to the int parse below. `it - 1` still subtracts. A negative `it` value still ends up with a leading minus after substitution and fails, and I note that in the comment. The passage test should combine a tap, `(set: $m to -1)`, `(print: $m)` and `(print: $none)`, and expect "-1 0" in the rendered screen alongside the existing output.